The loading helper's process-running code is hard to follow because its names mislead. The overload that takes an IEnumerator calls it a callback, and the loop that runs each step calls the step an adapter and its enumerator a delegate. It also carries casts that add nothing. I want the names to say what each value really is, without changing loading order, weights or reported progress, so the next person reading this code is not misled.

Today AddProcess(IEnumerator) takes a parameter called callBack, wraps it in a CoroutineProcess and casts that to IProcess before adding it to the list. The coroutine runner takes each IProcess into a local called adapter and its Excec() result into one called del. It then steps through del with MoveNext. On each step it sets progress to the smaller of 1 and (loadedNum plus weight times step progress) divided by total, and yields del.Current. When the enumerator is done it calls IncreaseProgress with the weight. A null enumerator is skipped and adds nothing. None of that logic is wrong. The names just describe roles the values do not have: the parameter is a coroutine, not a callback, and the enumerator is not a delegate. So I rename: coroutine for the parameter, process and enumerator for the loop locals.

I drop the IProcess cast because CoroutineProcess can probably convert to it implicitly, and the compiler will tell me if not. I also drop the (float) cast on GetWeight(). That is harmless if it returns an int or a float, since multiplying by GetProgress() still gives float arithmetic. I should confirm the return type, though. Renaming the public parameter matters to any caller that passes it by name as callBack:, so I need to search other callers. A test should pin the existing progress maths, such as the commented example of weights 1 and 3 giving 0.625, and show that a null enumerator still adds no weight.